When an order lookup has no name but has two address lines, the first address line is promoted to the name. If that first line is really the company name, the company ends up as the recipient name. Address cleanup should leave a company line alone rather than treating it as a person's name.

Right now, if orderLookUpRecord.Name is empty and both Address1 and Address2 have content, Address1 is moved into Name and Address2 moves up into Address1. The comment says these checks run in sequence and shift lines, and that company is matched against the first line. I don't see anything here that stops a company line from being taken as the name. A record whose Address1 repeats the company, which is common, therefore gets the company as its Name and loses it from the address.

The fix is to skip this promotion when Address1 equals OriginalCompany, compared case-insensitively with CurrentCultureIgnoreCase, since casing often differs between sources. I'm comparing against OriginalCompany and not a possibly already-cleaned Company field, because the original value is what could have been copied into the address. Two things still need a look: how a later company check handles the line left in Address1, and whether the final name fallback picks up the empty name. A test should use an empty Name, Address1 equal to the company in different casing, and a non-empty Address2, and confirm that Name is not set from Address1. A second test should show that a non-matching Address1 is still promoted.